The gun selection screen builds the total-earnings label by prepending an empty string to a value that is already a string. The redundant concatenation is noise. As part of a wider tidy-up of small redundancies, the label should read plainly while showing exactly the same text.

In GunSelection, two places set totalEarning.text: one after the selected gun's object is activated, and one after the buy button's visibility is adjusted. Both write string.Empty plus PlayerPrefs.GetInt("TotalEarning").ToString(). The ToString call already produces a string, so adding an empty string changes nothing except adding an extra concatenation and making a reader wonder why it is there. I could drop the ToString and keep the concatenation, relying on implicit conversion, but that keeps the odd idiom. Assigning the ToString result directly is the clearest form.

The displayed text stays identical, including when the key is missing and GetInt returns its default, so behaviour does not change. Nothing else in this file depends on these lines. The similar cleanups elsewhere, such as redundant casts and a temporary variable, are independent. There is no new behaviour to test. Opening the screen and buying a gun should show the same earnings number as before.